The serial/modem handler code in the HandlerDevice namespace is hard to read because of long fully qualified type names. Event handler fields, event args, and the connect exceptions are all spelled out with their full SRODL namespaces. Parse calls are wrapped in redundant double parentheses. The GetRotaPositions methods set the same locals twice. The AT command helper spells out the full threading namespace on every sleep. I want these files tidied so they read cleanly. Behaviour must stay exactly the same: the same events fire with the same arguments, the same exceptions are thrown with the same messages, and the same delays apply.

Right now the driver class declares its DataReceivedEvent, DataSentEvent and PositionReceivedEvent fields with types written as SRODL.Events.DataReceivedEventHandler and so on. The CommandReceivedEvent and CommandSentEvent fields, just above them, already use short names. The Despoleta* raise helpers and the send path build their args the same long way, for example SRODL.Events.CommandSentEventArgs. The dial-response loop throws SRODL.Exceptions.ModemProtocols.CannotConnectException in four branches. So the file mixes short and fully qualified references to the same namespaces, and the long form adds nothing.

The plan is to use short type names throughout. That depends on the file having using directives for SRODL.Events and SRODL.Exceptions.ModemProtocols. The short CommandReceivedEventHandler already resolves, so SRODL.Events is probably imported already. I still need to check the top of the file and add whatever is missing, especially the exceptions namespace. The companion AT handler file has the same issue with System.Threading.Thread.Sleep at each delay. There I switch to Thread.Sleep and make sure System.Threading is imported. Any delay values stay as they are: 500, 1000, 1500, 100, 300, DELAY_NO_RESPONSE and DELAY_CMS_ERRORS.

There is one real risk with short names: ambiguity. If another imported namespace defines a DataReceivedEventArgs or similar type, the short name could bind to the wrong type or fail to compile. System.IO.Ports is a likely import given port.Write and port.ReadLine, and it has SerialDataReceivedEventArgs. That is a different name, but I should check that nothing called plain DataReceivedEventHandler or DataReceivedEventArgs is in scope from another namespace. If something is, I would keep the qualification on that one type rather than add an alias. The compiler will catch an ambiguity, but a silent rebinding to a same-named type is what I want to rule out.

The other cleanups are local. iProto.Parse((processed)) and iProto.Parse((auxStr)) become single-parenthesis calls, which is purely cosmetic. In both GetRotaPositions overloads, one takes IBLRotaGPS and the other IBLRotaRaw. Each declares StringBuilder sb = null and later assigns a new StringBuilder. Each also assigns retries = 0 a second time, a few lines after declaring it as 0. I collapse these into a single initialized declaration and drop the repeated assignment. Nothing reads sb or retries between the declaration and the old reassignment, so the starting state is the same. retrySleepTime, posicoesLidas, auxStr and fimRota keep their initial values.

I considered going further in the same pass. The two GetRotaPositions bodies are near copies, and the exception and event plumbing could be consolidated. I am deliberately not doing that. This should be a pure readability change, easy to review line by line, with no risk to the retry and position-reading logic. Refactoring the duplication deserves its own change with its own testing. The exception message strings and the "»" and "." replacements in the Despoleta helpers stay exactly as they are.

For verification, the key point is that the build succeeds and every short name resolves to the same SRODL type as before. A test should check that DespoletaDadosRecebidos, DespoletaDadosEnviados, DespoletaEventoRecebido and DespoletaPosicaoRecebida still invoke their subscribers with args of the same type and the same transformed text. It should check that the dial loop still throws CannotConnectException with "No Carrier", "Busy" or "Error" for the matching modem replies. It should also check that a parse of a position line in GetRotaPositions still flows through unchanged. Code that catches the exception by its full type elsewhere should be unaffected, since the thrown type does not change.